Two bugs in the semantic pass. First, sibling namespaces in a compilation unit are not imported into each other as intended. A sibling's name is appended only when an equal import already exists, which is backwards and depends on how ImportDecl defines equality. Second, a class whose base list contains an unresolvable entry crashes the pass instead of simply dropping that entry. Both should behave correctly.

In the import-insertion loop, each namespace is compared with every distinct sibling. An ImportDecl is built from the sibling's name and added only when namespaceDecl.ImportNames.Contains(import) is true. The logic is inverted: it adds only what is already present. It also relies on ImportDecl's equality, which is probably reference equality for a freshly constructed object. In that case the condition never fires and nothing is imported. I'm negating the test and comparing by name with Any(i => i.Name.Equals(import.Name)). That makes the check independent of however ImportDecl implements Equals, which I'd rather not touch since other code may depend on it. It also keeps an import that is already present from being duplicated. The file needs System.Linq in scope for Any and ToList, and that still needs checking.

In the base-list resolution loop, an error node is removed from node.BaseList while that list is being enumerated. The next MoveNext then throws. I'm iterating over node.BaseList.ToList() so the Remove affects only the real list. Collecting removals and applying them after the loop would also work, but the snapshot is simpler and leaves the existing continue in place. Tests should cover three cases. Two sibling namespaces should each end up importing the other exactly once. An existing import of a sibling should not be duplicated. A class with an unresolved base entry should be analysed without throwing, and that entry should be gone from BaseList afterwards.